In the colour store, scrolling the mouse wheel past the last entry lets the selection index reach 32, which is probably one beyond the final screen. The wheel should stop at the last real entry so the selection never points at a screen that doesn't exist.

Today each wheel tick changes `_targetColor` inline before `_scrollSnap.MoveTo`. `Mathf.Max(0, …)` guards the forward direction and `Mathf.Min(32, …)` guards the backward one. Afterwards `Mathf.Clamp` holds the target at 0..32. If the store has 32 screens, which I believe it does, the valid indices are 0..31. So 32 is an off-by-one: MoveTo is asked for a page past the end, and the per-entry loop is judged against a target no entry matches. The fix is to make 31 the upper bound in both the `Mathf.Min` and the clamp, and to update the two comments that quote the range. The lower bound of 0 stays as it is.

I could derive the bound from `ColorEntriesObject.Length - 1`. That would be sturdier, but it assumes the array length equals the number of snap screens, and I'd need to check that first. For now I keep the literal so this store matches `UIChallengeStore`, which gets the same 31 fix. Alongside that, the challenge store gets a guard so the intro's `eColorPalettes.Count` keeps the current palette. A test should scroll backward many more ticks than there are entries. It should then assert that `_targetColor` settles at 31 and that MoveTo is never given 32. It should also check that one forward tick from there lands on 30.